The editor-creation code for IO-Link variable cells is cluttered. It checks for read-only access by casting both enum values to int before comparing them, and it builds the editor bounds through a throwaway temporary. Tidy this so it reads plainly, with no change in behaviour.

Right now the read-only check casts variableNode.VisibleAccessRights and IODD_generic.AccessRightsT.ro to int before comparing. The comment above it says read-only variables always get a ReadOnlyViewEditor, and the cast hides that intent. It would also mask a type mismatch if the property were ever some other enum type. The comparison can drop the casts, but only if VisibleAccessRights is really of type AccessRightsT. I still need to confirm that, because if it is a different enum the uncast comparison won't compile, and the casts would then have been doing a real job.

The bounds code builds a Rectangle into bounds2 and then assigns it to editor.Bounds. Assigning the new Rectangle directly is simpler and removes a name that adds nothing. The -3 and -14 offsets and the comment explaining them stay exactly as they are. A test, or a quick manual check, should confirm two things: a read-only variable still opens the read-only editor, and the editor still lands at the same offset from the cell.